Generating an AVI animation to be e-mailed fails when the target path box is empty. An e-mailed animation has no use for a target file, so the animator should open and run to the end without requiring a path.

Where the animator target is set up, the code calls Path.GetDirectoryName(txtTargetPathFile.Text) with no condition. With an empty box that call throws an ArgumentException, so the e-mail route breaks before the animator ever opens. The intent is for the target to be a file or an e-mail. The folder only matters for the file case, so the e-mail case should not depend on it.

I default outFilenameFull to an empty string and catch ArgumentException around that one call. The alternative would be to check radioButtonTargetIsEmail first. The catch also handles an empty box in file mode the same way, and it leaves any later validation where it is. I still need to check that code further down tolerates an empty outFilenameFull on the e-mail path. The test steps the app to step 5, selects AVI and e-mail, clears the path, and clicks cmdGeneratePersistent. It should pin down that the animator dialog appears, closes through cmdExit, and reports "Animator finished".